The ink command that builds add and delete messages for drawn elements no longer compiles against the current whiteboard core. It reads an element identifier under the name `OID`, which the elements do not expose. It also imports an event-aggregator namespace that does not resolve.

The command should build again. Its undo, redo and selection paths should keep sending `DT_MSG_Add` and `DT_MSG_Delete` messages that list each element by its identifier. That identifier must be the same one the rest of the ink commands use, so that peers and the shape table agree on which element is meant.

Today, in each of the four places that builds a message, the command does the same thing. It sets the message content to a tuple: a length list of zero, zero and the element count; a list of objects made from each element's `OID`; and an empty string. Where the message is sent right away, it goes out through `NetworkMgr.Instance.sendMsg`. The elements now carry their identifier as `Id`, so every `e.OID` fails to build. The `VBoard.EventAggregatorLib` import fails too.

The simplest repair is to read `e.Id` everywhere the identifier list is built. I could instead add an `OID` alias on the element type. That would leave two names for one value. The sibling command is moving to `Id` as well, for both its messages and its `ShapeMemoryTable.Add` and `Remove` calls. An alias would only invite the two to drift. Reading `Id` directly keeps the ids in these messages identical to the keys that the shape table is filled and emptied with.

I also drop the `VBoard.EventAggregatorLib` import. The code still uses `EventInfo`, `EventIDs` and `EventManager.GetInstance().Publish`, so I still need to check that those resolve through the remaining imports. Probably they come from `CalviVel.Utility` or `CalviVel.Data`. If they don't, the build tells me at once.

Nothing about the message shape changes. The element count still goes third in the length list, the ids keep the order of `elements`, and the trailing string stays empty. A test should pin down that shape. For a known set of elements, the add and delete messages should carry exactly those elements' `Id` values in order, with a length list of zero, zero and the count. Those ids should also be the keys found in `ShapeMemoryTable` after the sibling command's add and remove.